The shared interfaces namespace is now MyFamily.Shared rather than TaldaTor.Shared, but FTM.UI.Common still refers to the old name. Nothing compiles against the renamed assembly. The UI code, including this statistics class, needs to reference IPerson and related types under the new namespace.

This class in FTM.UI.Common keeps the navigation and earliest/most-recent person fields as fully qualified TaldaTor.Shared.Interfaces.IPerson. The public NavPerson property is typed the same way. After the shared library's namespace becomes MyFamily.Shared, those qualified names no longer resolve, so the class breaks the build. The other files in the project import the interfaces with using directives, and those need the same rename, including MyFamily.Shared and MyFamily.Shared.Data where they are imported.

I could replace the full qualification here with a using directive. I'll keep the existing fully qualified style instead and only swap the root namespace, so the edit stays a pure rename. The reason the file qualifies these fields is unclear, and there may be a name clash with another IPerson. NavPerson is public, so callers see a changed type name but the same interface. The project compiling cleanly is the real test. I still need to grep for leftover TaldaTor references in XAML, project references and string-based type lookups.